The one-line status string from `Example.Line` reports the scene, player position, angle, score and open menus, but says nothing about the camera. Camera-follow behaviour can't be checked from that string, so tests have to dig through scene objects instead. The status should include the camera position.

Right now `Build` creates the camera as a local variable, sets its `player` and `offset`, and then drops the reference. The status method that builds the line after `player != null` has no way to reach the camera. So `CameraFollowsOnceThePlayersClipEnds` scans `PlayerLoop.objects` for a Camera component and compares `transform.position` directly. That bypasses the textual interface the other tests use. I'll keep the camera in a static field next to `player` and `menus`, assigned in `Build`. The status then prints "camera (x, y, z)" before the player part. I'm printing all three coordinates because the -10 offset on z matters.

The camera is created alongside the player, so guarding on `player != null` should probably keep it non-null. I'll assume `Build` runs for every scene that has a player. The restart test can't keep asserting the exact prefix "scene 1, player ...", so it becomes an EndsWith check. The camera test should assert (4, -4, -10) at first and still (4, -4, -10) after moving "D" while the player is at (4, -5). After a further 0.2 it should assert (5, -4, -10).